Several reports and bookings break on ordinary data. A field value that contains a slash, such as "Mario/Anna", is cut at the slash when the report is saved. A setup answer that lists just one field shows no field at all. An interventions answer with eight columns, and a filter list of eight names, should give one booking row and finished filters. All of this should work, and tests should guard it.

When a report is saved, `QuitControllerBeha` splits each value from `DammiTutto` on every '/' and keeps only the second piece, so "Mario/Anna" loses "Anna". I will split only at the first slash and escape the value with `Uri.EscapeDataString`, so the slash goes out as %2F. The notes get the same escaping, which also fixes '+' and '&'. That changes the expected phone and note strings in the home tests. The field loop in `Campi` checks `campi[0]` and `campi[1]` instead of `campi[i]`. With a single line such as "Matricola-t", `campi[1]` is probably out of range, so no field appears. In `CampoBeha`, the client id comes from a `Contains` match, which can pick the wrong client. I will compare the name column exactly instead, and I will return after the duplicate field is destroyed.

The first test should answer one eight-column intervention row. It should check that the booking has one intervention, that the id dropdown lists only "107", and that `SetupListeFiltri` clears `creazioneElementi` for an eight-name filter list. The booking code probably needs a look for column counts. The second test should open a report with no intervention and no chosen client. It should type "Mario/Anna" and check that the URL has an empty id_client and customer_contact=Mario%2FAnna. Then it should check that a one-line setup answer shows the "Matricola:" title.